Knives and player-hit blood effects are created into their pools at startup, but unlike the pooled enemies they are not put into a free, inactive state. They may show up or count as in use before anything requests them. All pooled elements should start idle until they are initialised.

In the pool setup in EnemyHandler, each knife and each player-hit effect is instantiated from its prefab. It is parented under "Game/Stage_Fx", and its KnifeHandler or FxPlayerHitHandler component is stored in knivesPool or fxPlayerHitPool. Nothing further is done to it. The freshly created objects keep whatever state the prefab had. They may be active and visible, or not flagged as available, until InitElement is called on them. Going by the comment I'm adding, the enemies are already set free and inactive at creation, so these two pools are the inconsistent ones.

The simplest fix is to call FreeElement on each element right after storing it, which matches how the enemies are handled. I'm not adding a separate init flag or toggling the GameObject directly, because FreeElement probably already does exactly what the pool expects, and I still need to confirm that on both handler classes. A test should check that every pooled knife and player-hit effect starts out free and inactive, and becomes usable only after InitElement.